The power-up store misbehaves in two cases. Opening it without a pause screen fails in Update. An item whose action count is not three gets the wrong bonus icon, or indexes past its array, once upgraded. The store should work in both cases.

Update reads pauseScr.flActive on every frame without checking that pauseScr exists. If the store runs with no pause screen assigned, that dereference fails each frame. I'll guard on the object first, using the same (UnityEngine.Object) truthiness test that is already used for bonus.icon. I'll also cast flActive to bool so the negation is explicit. When there is no pause screen, the store should simply skip the pause call.

In the button refresh, the bonus lookup hardcodes 3 as the cutoff. If an item has fewer than three actions, say two, a level of 2 passes the level < 3 check and reads action[2], which is out of range. If it has more than three, level 3 drops to action[2] too early. The fallback branch uses item.level - 1, which only works when the level is exactly the cap. I'll compare against item.action.Length and clamp the fallback to the last element. I'm not using level - 1 because levels past the array length could still overflow. Tests should cover items with two, three and four actions at every level, including levels above the length. The comment needs rewording to match the new logic.